When an Excel export is split into several page files, the page files should sit next to the base file, named like rep_2.xls. At the moment a file name given without a folder gives a wrong page-file path instead of one in the same place as the base file.

For paged exports the code splits baseFileName into its directory, its name without extension and its extension. It then joins them by hand with a literal backslash character, '\x005c', to get dir\name_page.ext. That only works when dir is a plain folder without a trailing separator. For a bare name such as rep.xls, Path.GetDirectoryName returns an empty string, so the result becomes \rep_2.xls. That points at the root of the current drive, not the folder the base file goes to. For a file in a drive root, dir already ends in a separator, so the hand-joined path gets a doubled one.

Path.Combine(dir, nameWithoutEx + '_' + page + extension) deals with both cases and keeps the name pattern the same. I'm also rewriting the comment so it describes the same-folder rule instead of one fixed example path. While in this file I'll remove the usings that seem unused: DevExpress.Utils.Frames, Views.Layout and Brarovo.Framework.Utilities. Path.Combine throws on a null dir, but for a real file path GetDirectoryName should not return null, so I'm leaving that alone.

A test should export enough rows to get a second page, once with a full path and once with a bare name. It should check that the page files are named name_2.ext and land in the base file's folder.